The text description of on-screen widgets reports a colour for labels but not for sprites. Radar blips are sprites whose colour signals state, such as which ring is next. Someone reading the description, or a test driving it, cannot tell a green blip from a grey one. Sprite descriptions should give their colour the same way labels already do.

Right now the describe routine in Commands handles labels by appending " (colour r g b)" when label.color is not Color.white, using invariant formatting with up to two decimals. Sprites only get their name and the spriteName in brackets, so colour is dropped. That matters because the radar blips change colour to show state (green for the ring to fly through next, grey, yellow), and a restart should mark ring 0 again. Textual output gives no hint of that today.

Both UILabel and UISprite are UIWidgets with a color property, so I'll move the colour formatting into a small static helper that takes a UIWidget and returns the suffix. Labels and sprites then both call it. This keeps one format, avoids copying the expression, and keeps white widgets free of extra text. I'm not adding colour to textures or sliders here. Tests can assert on the blip's UISprite color after a pause-and-restart, checking that ring 0 is green again.